In the document domain classes, several local variables have names that hide what they hold. In the cash-order save routine, the dataset being built is called `secondValueSet`, the session's system ID is `curSystem`, the parent document ID is `pardocID`, and the loop over duplicate-check results uses a bare `doc` for what is an ID. Sibling classes use other names again for the same things, such as `retailerID`, `gapGrp` and a single-letter `e`. Please give these locals clear, consistent names across the document classes so the save and validation paths are easier to read and review. Behaviour must stay exactly the same.

The save method in this class builds a fresh DocumentDataSet, copies the LOCALDOC row into it by column position, and copies every LOCALDOCHEADER row that NeedToSave accepts. When the document is being closed, it also adds DOCHEADER rows for the keys NeedToExport accepts, plus one DOC row whose HEADERQTY is the number of DOCHEADER rows, and it stamps each of these rows with the session's SystemID. The whole dataset then goes to GetGateway().SaveDocument. After that, FindDocuments runs, and any result whose ID differs from this.DocID throws DocumentException. None of this logic is wrong. The trouble is the names. `secondValueSet` suggests a second set of values when the object is really the copy being persisted. `curSystem` reads like a system object rather than an ID. `doc` in the foreach is an int, not a document. `pardocID` is an abbreviation that buys nothing.

I will rename each of these locals to match what it holds: `copy` for the dataset, `systemID` for the session's SystemID, `foundDocID` for the loop variable, and `parentDocID` in the ParentDoc getter. These choices are not arbitrary. The goods document's save already calls its export dataset `copy`, so the two save paths will use the same vocabulary. In that same class, `retailerID` becomes `systemID` for the same value. The other document classes get matching cleanups: `gapGrp` and `artGap` become `grpGateway` and `artGateway`, the default-header routine's `e` becomes `headerKey`, and a couple of misleading names on the goods side (`newDocitemID`, which is really an item number, and `itemWOVAT`, which is really a total with VAT) get corrected.

I could also restructure the method, for example by pulling the DOC/DOCHEADER export block into a helper shared with the goods document. The two blocks clearly mirror each other. But that is a behavioural refactor with its own risk, and the request is about readability only. I am keeping this to renames, so the reviewable surface is just "same code, better words."

The real hazard with renames in C# is a collision. A new local such as `copy` or `systemID` must not clash with another local or parameter in an enclosing scope, or the compiler rejects it. Worse, a rename could shadow a field or property the method relies on. I need to check each method body for existing `copy`, `systemID`, `foundDocID` and `parentDocID` declarations. I also need to confirm that the casing of `systemID` does not clash with a member named `SystemID` in any way that changes which one is used. The Russian comments in the close branch stay as they are.

The one non-rename change elsewhere is in the blocking-info getter. There the nullable struct is read through `.Value` instead of an explicit cast, after the local is renamed from `DocBlockInfo`, which shadowed the type name, to `blockInfo`. For a nullable that has already been checked against null, these two forms are equivalent, so behaviour is preserved.

Since nothing observable should change, existing tests around save and close are the main guard. If coverage is thin, a test worth having would save and close a cash order. It would then assert that the persisted DOC row carries the session's SystemID and a HEADERQTY equal to the number of exported header rows, and that ITEMSQTY is 0. A second test would save two documents with the same number, firm, type and date, and expect DocumentException on the second. These tests pin down exactly the logic that the renamed variables touch.